The SAT test that sends an NFC-e through CyraRel needs an action button on a WinForms dialog to be clicked before the send goes on, so unattended runs stall. It also clashes with other dialog-driven CyraRel tests running in parallel. It should drive the dialog itself and run without that interference.

Today the SAT test sets the serial number and activation code, then calls FiscalTests.Send with a new NFCe invoice and only the out parameter for the box count. When the send raises its WinForms dialog, nothing answers it. I'll use the overload that takes a form callback and have it find "btnAction" through FiscalTests.Set and call PerformClick on it. That drives the real button handler instead of faking a result. I cast to System.Windows.Forms.Button inline, because this is the only place the cast is needed. I still need to confirm that this overload exists in FiscalTests and that the control really has that name.

Dialog tests share form state, and xUnit runs test classes in parallel. So I'll put SatTests in a "CyraRel dialogs" collection, which makes its tests run one after another with any other class in that collection. The fiscal tests probably need to join the same collection, which I have to check. The test should still assert response.success with its message and then deserialize the SendResponse.